The third-party document data class no longer builds against the reworked DBConnector library. Its members now live directly in the DBConnector namespace. The empty-check result enum has one standard set of names (True for empty, False for has rows, Error for failure), and the connection type is now referenced unqualified across the data classes. This file still uses the old import path, the fully qualified connection type and the old enum names. It needs to compile again and keep its current behaviour for populating, saving, duplicate checks and PDF output, in line with the other data classes.

Today the file imports DBConnector.DBConnector and spells every connection parameter as DBConnector.clsConnectionVars. It reads the result of dbcConnector.DatasetIsEmpty through the members Exists, Err and None. The connector's empty-check enum now uses True, False and Error. The sibling classes (clsTMS_Depot, clsCRM_Category, clsSupport_Notes) are moving from their own mixed names, such as NoErrors, ErrorOccured, IsEmpty, Success, False_ and Error_, to that same set. So this file's references are stale, and it either fails to compile or stands out from the rest.

The risky part is the mapping, because it goes by meaning and not by how the names look. DatasetIsEmpty answers "is it empty?". Exists meant "rows exist", so it maps to False. None meant "nothing found", so it maps to True. Err maps to Error. In Populate_ThirdPartyDocument the row-reading branch becomes the False case and the reporting branch the Error case. The empty case has no branch and still falls through to a blank object. In IsExist_ThirdPartyDocument a duplicate (False) returns True. An empty result (True) returns False. An error reports and returns False, which is what the comment there already says. Getting the mapping backwards would make IsExist report duplicates exactly when there are none, and it would make Populate skip datasets that have rows.

For the import, I point it at the DBConnector namespace itself and drop the qualifier from clsConnectionVars in every signature: Populate and both GetThirdPartyDocument overloads, Update, Insert, the four GetSQL builders, IsExist and ThirdPartyInvoicePDF. The other data classes are going unqualified too, so this matches them. The file also imports ICS_Enums.ICSEnums and CentralHandlerLibrary.Handler. I still need to confirm that exactly one imported namespace provides clsConnectionVars, so the bare name does not become ambiguous. I could have kept the qualified name, or added obsolete aliases for the old enum members in the connector. I'd rather not: the other classes are dropping the old names, and aliases would leave two vocabularies in use. The enum members are now called True, False and Error, and I always write them qualified with TrueFalseErrorType, so they do not clash with the keywords.

In ThirdPartyInvoicePDF the report item and output destination are written as ICS_Enums.ICSEnums.enumICSFormsReportItem and ICS_Enums.ICSEnums.enumICSFormsOutputDestination. That namespace is already imported, so I shorten them to enumICSFormsReportItem.ThirdPartyInvoice and enumICSFormsOutputDestination.SaveToPDF. The values are the same, and only the spelling changes.

Nothing else in the file should move. The SQL text, the transaction handling in Update and Insert, the error reporting through chlHandler.Err_Handler, and the behaviour that a bad iRow is caught and yields a blank object all stay as they are. Callers that pass connection objects should be unaffected as long as the type resolves to the same class. That still needs a look across the project, as do any other files that still use Exists, Err or None.

A test should pin down the three-way mapping, since that is where a silent inversion could happen. Populate_ThirdPartyDocument on a dataset with one row should return a filled object. On an empty dataset it should return a blank one, and on a connector error it should call the handler. IsExist_ThirdPartyDocument should return True for an existing number and False for an unused one. It should also return False when the same number belongs only to lExceptID, and False with a report on a query error. A build of the whole solution confirms that clsConnectionVars resolves unambiguously.